The counter that limits interstitial ads to one per scene has a meaningless name. In the GamePlay script it is called `ab`; in GameManager it is called `a`. Anyone who reads the pause, fail or win handlers has to look up the comments to learn what the 1/2 value guards. I want both scripts to use one descriptive name that says the counter is about the interstitial call. That makes the ad-capping logic readable and shows it is the same idea in both places. The behaviour must not change: the same ads must show at the same moments.

In GamePlay, the int `ab` is set to 1 in the setup block, where `interstitialobj` is found. The pause, fail and win panel handlers each check `ab == 1 && interstitialobj != null`, call `showInterstitial`, and set `ab` to 2. So the three handlers together show at most one ad per scene. The same thing matters in the fail path, where a coroutine starts every frame while health is below zero. GameManager has the same pattern under the name `a`, initialised to 1 at its declaration. There it gates only the game-over and level-complete ads; the pause ad has no gate. The names `ab` and `a` say nothing about the purpose, so comments have to carry it.

I am renaming the field in both classes to `interstitialCall`. I am not swapping the int for a bool like "adShown". A bool would read better, but the 1/2 values are what the existing doc comments describe, and changing the type turns a pure rename into a logic change. I want this step to be something a reviewer can confirm at a glance. I am also not moving the counter into a shared place, since the two classes keep separate state today and probably should stay that way.

Every reference has to move together. That means the declaration, the setup assignment, the three handler checks and assignments in GamePlay, and the two completion branches and game-over check in GameManager. The comments that name the flag must change too, including the ones explaining the repeated coroutine and the repeated Invoke calls, so none of them still refer to `ab` or `a`. The field is private, so nothing outside these classes should break, though inspector serialization is worth a quick check. A test should confirm that the first panel shown calls `showInterstitial` once and a later panel in the same scene does not. It should also confirm that GameManager's pause still shows an ad every time.